In the test host, the player's right hand never moves during the Attack_1 swing. A real strike reaches only what sits right in front of the player, so tests have to teleport targets into the blade mid-swing. The swing should carry the hand down in front of the player at the hit, so tests can walk up and strike naturally.

At present the host gives Attack_1 only timed events, EnableHitbox at 0.3, EndHit at 0.6 and FightReset at 0.7, plus its Attack state. The RightHand object is created at the player's origin and stays there. Whatever the hitbox is attached to probably never sweeps through the space in front of the player. That is why the Strike helper in the tests moves the target to 0.9 units ahead after the hitbox turns on. I want the hand to rest raised at (0, 2.4, 0) and to be posed down at (0, 1, 0.8) at 0.3, when the hitbox is enabled. At 0.6, on EndHit, it goes back up. Using the same moments as the events keeps the hit window and the hand's reach together.

Posing through StandIn.AddAnimationPose is better than moving the hand from test code, because behaviour stays in the host animation where gameplay scripts see it. The starting localPosition has to match the raised pose, or the first swing begins from the wrong place. Strike changes with this: it walks toward the target, keeping the pointer on it, until it is within 1.5 units, then clicks and runs 0.8 seconds. A test should check that a target standing in front is hit and drops loot. I still need to check that AddAnimationPose exists in StandIn and interpolates or snaps as expected.